The loops that build the cabinet-name-to-time dictionary, both after loading the selected records and in the header-click sort handler, use a loop variable called `num`. That reads like a count or a cabinet number rather than a position in `sortedCabNames`, which makes the ascending and descending loops harder to follow. Rename the variable so it plainly reads as an array position. Behaviour must not change at all: the same names are added in the same order, and `_isSortAsc` flips exactly as it does today.

Right now two places walk `sortedCabNames` with a variable named `num`. One is after the unfiltered load, where it runs forward from 0 to Length - 1. The other is the sort handler, where it runs backward from Length - 1 down to 0 when `_isSortAsc` is true and forward otherwise. Each step adds `sortedCabNames[num]` as a key, with its time looked up in `Form_Main.DBOperation.CabNameTimeDictory`. The name `num` hides the fact that it is an array position. That matters most in the backward loop, where the direction of the walk is exactly what a reader needs to follow.

I'm going with `index` everywhere. I considered switching to foreach or LINQ, but the descending branch needs a reverse walk, and I'd rather keep the explicit for loops so both branches look alike and the bounds stay the same. In the sort handler the variable is declared once before the `if` and shared by both branches, so I rename the declaration and every use together. That means the loop conditions, the indexing, and the dictionary key and lookup. I'll check that nothing else in those methods already declares `index`, because a clash there would be a compile error.

Nothing else changes. The bounds, the `>=` and `<` conditions, and the `_isSortAsc` toggling stay as they are. A test should confirm that after a load the dictionary's keys come out in the same order as `sortedCabNames`. It should also confirm that clicking the header alternately gives the reversed order, then the forward order again, with the same time values.